The TLS record layer reports what it does through events whose identifiers are single letters such as T, B, R, P and S. A log or a handler that checks event IDs cannot tell from the name whether an event means a change-cipher-spec was received, an unknown record arrived, the connection was secured, an alert was sent or the connection closed. The related event categories are also single letters. These events should carry descriptive names, so that the code raising them and the code consuming them can be read and maintained without guessing. Behaviour must not change.

Right now the record layer calls owner.OnEvent with TlsRecordEvent.T after it swaps pendingReadCipher into readCipher. It uses TlsRecordEvent.B in the default branch for record types it does not handle, and R once negotiation finishes. It uses P after sending an alert and S inside NotifyClosed, where the closeNotified flag makes sure it fires only once. Each call already passes a direction and a level, so the meaning can be worked out from context, but the letter names hide it. The consumer has the same problem: the formatter switches on TlsEventCategory.A, C and D to write "Info ", "Alert " and "State ". It also stops early unless eventId is R, so it is really checking for "secured" without saying so.

I'll rename the enum members to match what each call site does: ChangeCipherSpecReceived, UnknownRecordReceived, Secured, AlertSent and Closed. The categories become Info, Alert and State, which the strings they print already suggest. I prefer renaming the members to adding comments or aliases. Aliases would leave two names for the same value, and comments would not help people reading logs or switch statements. The numeric values stay as they are, so anything that stores or compares the raw values keeps working. Probably other enum members still have letter names, and those want a look too.

Every reference to the old names has to change with the enum, in this class, in the formatter and in any other files that use them. The compiler will report any I miss. A test should check that a finished handshake raises Secured exactly once, and that closing raises Closed only once even when NotifyClosed is called again. It should also check that the formatter still writes the same category prefixes and still acts only on Secured.